Across the workflow domain services and command-handler validators, many methods await a repository call, put the result in a local variable, and then return that variable on the next line. The pattern is repeated in dozens of places. It adds noise and in places misleads: one validator keeps a variable with "start" in its name that actually counts End activities. Please tidy these methods so each one returns the result of its call directly. Behaviour, return values and signatures must stay exactly the same. The point is readability only.

In the workflow instance service, CreateWorkflowInstence, GetWorkflowInstance, the update method and the two security-update methods each await a workflowRepository call, store the result in a local such as workflowInstenceCreated or workflowInstanceUpdated, and return that local straight away. Nothing else ever reads these locals. The same shape appears in many other places: the BeAnExisting... validator predicates, CreateWorkflowSchema, the activity-log service, and a file-existence check built on File.Exists. The trouble is clutter, plus at least one name that states the wrong thing. In NeedOneOrMoreActivitiesToBeSetAsEnd the local is called oneOrMoreActivityIsStart, yet it counts ActivityType.End.

I plan to return the awaited expression directly with `return await ...`. Another option is to drop async/await entirely and return the Task itself. I am not doing that. It would change how exceptions surface and how the stack traces read, and it would mean touching the method signatures, which is more than a readability cleanup needs. For the synchronous methods, such as GetWorkflowInstanceLogsByInstnaceId and the action-instance lookup, I return the call's result directly, so laziness and materialization stay as they are.

A related case is in the execution code. The results of SaveWorkflowInstanceActivityLog and UpdateWorkflowInstanceActivityLog are assigned to activityLogSaved, and that local is never read. I keep both awaits so the calls still run in the same order, and only drop the assignment. In the Start and End predicates I return the Count comparisons as they are, keeping .Equals(1) and >= 1 exactly. The misleading local disappears along with them, and so does the comment that explained it. I leave the surrounding logic alone, including the permission interpretation and the role/user combination, and the setting of ActivityType from the fetched activity.

Tests only need to confirm that nothing changed. The existing validator and service tests should pass untouched. The start/end checks matter most: exactly one Start activity passes while zero or two fail, and at least one End activity is still required.